The security service's restore and delete quarantine handlers no longer match the antivirus library's quarantine API, whose invalidation call now takes a third argument, so the service does not build cleanly against it. The file also carries an unused analytics import. Both handlers should keep invalidating the quarantine after every call, with the new option turned on, so that quarantine state stays current after restores and deletes.

Right now the restore handler and `DeleteQuarantinedItems` both finish by calling `_appStateProvider.AppState.Antivirus.Quarantine.InvalidateQuarantine(0, count)`. The comments there say invalidation happens even when nothing was restored, and for every delete call including an empty stream, with zero counts passed through unchanged. The library now expects a third argument. Its exact meaning still needs a look, but it is probably a switch like the `queueEventToGui: true` options that other service calls are moving to. I'll pass `true` in both places and leave the counts and the always-invalidate rule as they are. I'm not adding a default, because the library decides that. Both handlers should behave the same. Separately, the `Utilizr.Analytics` using is no longer needed, so it goes too, matching similar cleanups elsewhere.

Other service code is being aligned with renamed library parameters at the same time, so the build has to pass as a whole. A test should restore and delete items, including an empty delete stream and a restore where nothing succeeds. It should check that invalidation still fires each time with the counts given and that the new option is on.